In the log window, the "show all logs" command only works the first time it is used on a form. After switching to the current or from-to view, pressing it again does nothing. Repeated use should show all logs again each time, without re-reading them while the all-logs view is already showing.

ViewAll_Command guards the GetStateAll call with bAllRead. It sets the flag to true and nothing in this class ever sets it back to false. The existing comment admits this: after the first use the command is dead for the rest of the form's life. The guard itself is useful, because it stops a second press from re-reading everything while that view is already up. So I keep the flag and only fix when it is cleared. The flag should mean "the all-logs view is currently shown." Both other view commands are the natural place to reset it, just before their UnChecked calls. That is the from-to one, which calls GetStateFromTo, and the current one, which calls GetStateCurrent. I also rewrite the comment to match the new meaning.

The edge cases are switching from all to current and back to all, and from all to from-to and back to all. Each should reload. Two presses of all in a row should read only once. Any other path that changes the view probably needs the same reset and still needs a look. A test should cycle the views and check that GetStateAll runs again after each switch, and that repeated all presses read only once.